The bulk statement builder does not agree with the column mapping and schema column types on member names. It reads an insert formula, an update formula and per-operation key join formulas (delete, merge, synchronize) under names that differ from the ones the mapping exposes, and it reads the nullability flag under a different spelling. The sibling builders each use their own variants too. The code needs to build again. A formula a user sets on a mapping must reach the generated INSERT, UPDATE, DELETE, MERGE and synchronize SQL, no matter which builder produces the statement.

Right now the builder decides how each column enters the SQL by reading properties from `column.Mapping` and `column.SchemaColumn`. For the staging column list it uses the mapping's insert formula when one is set and otherwise falls back to `SourceName`. For the UPDATE SET clause, in both the cached path and the per-row parameter path, it uses an update formula, passing it through `FormulaRewriter.ReplaceStagingPlaceholders` only in the per-row path. For the delete, merge and synchronize joins it compares `DestinationTable.<collation>` with a per-operation key formula, or with `StagingTable.<source>` when there is none. For composite keys on nullable columns it emits the `= ... OR (... IS NULL AND ... IS NULL)` form.

The trouble is that these reads use names like `UpdateFormula`, `InsertFormula`, `DeleteJoinFormula`, `MergeJoinFormula` and `SynchronizeJoinFormula`. The other builders use still other names for the same concepts: `DeleteKeyFormula`, `MergeKeyFormula`, `PrimaryKeyMergeFormula`, `ResolvedFormulaPrimaryKeyUpdate`, and so on. Each builder has drifted from the mapping type on its own. The mapping's members follow the `Formula...` pattern: `FormulaInsert`, `FormulaUpdate`, `FormulaPrimaryKeyDelete`, `FormulaPrimaryKeyMerge`, `FormulaPrimaryKeySynchronize`, `FormulaPrimaryKeyUpdate`. The schema column's nullability member is spelled `isNullable`, with a lowercase first letter. That spelling is unusual and I can't say why it was chosen, but it is the member the code has to read.

I could add alias properties to the mapping so every old name keeps working. That would leave three or four names for each concept and invite the same drift again. Pointing every builder at the one set of names the mapping and schema types expose is simpler. The mapping type is also what users configure, so its names are the ones that should win.

Behaviour should not change at all. Every condition keeps its shape: the `Mapping != null` guard, `string.IsNullOrEmpty`, `DisablePrimaryKeyNullCheck`, the `Context.Warnings.Count > 1` test for composite keys, and the `SchemaColumn != null` check in the join helper. The `UpdateIfNotNull` formula type still takes its CASE branch as before. The caches (`StagingColumnListCache`, `MergeJoinCache`, `SynchronizeJoinCache`, `UpdateSetCache`) are filled exactly as today, just from the correctly named members. One thing to watch: the delete join now reads `FormulaPrimaryKeyDelete`, the same member the other builders use for their delete key join. I need to confirm that a delete-specific key formula is really meant there and not something else.

The same renaming has to happen in the sibling builders: the OUTPUT-based builder, `BulkCommandBuilder` and `SqlStatementBuilder`. `BulkCommandBuilder` also compares `batch.Configuration` against `BatchOptions.UseParameters`, which has to become `BatchOptions.Batch` to match the enum. I still need to check that the remaining files, and any tests that set these mapping properties by their old names, are brought in line as well.

Tests should pin down the SQL text, not only that the code builds. With an insert formula set, the staging column list should carry the formula instead of the source name. With an update formula, the SET clause should carry the formula in both the cached and per-row paths, rewritten in the per-row path. With delete, merge and synchronize key formulas, each join should use its own formula. A composite key with a nullable column should produce the OR-IS-NULL form, while a single key or `DisablePrimaryKeyNullCheck` should keep plain equality. A column without schema information should also fall back to plain equality.